Area-of-effect spells such as the heal currently ignore their aiming indicator. The circle stays at its default size instead of the spell's radius, and the spell never gets the units under it. Casting should affect exactly the units inside the spell's own radius.

In SpellHealAOE, and in the other spell class further down that has the same shape, UseIndicator has an empty body. So `_detector` is never assigned. The doc comment even admits that radius is not read. The Indicator keeps its default radius of 1 rather than 3, so the circle the player sees is the wrong size. FinishCast probably reads `_detector` to find allies to pass to HealPercent, so it finds nothing or hits a null.

The fix is to take `indicator.detector` and call `indicator.SetRadius(radius)`. SetRadius sets the collider's radius and the radius the circle is drawn at when Show is called, so what is shown matches what is hit. I will fix the comment to say that radius sizes the detector. A test should cast the heal and check two things: allies within 3 units are healed by healPercent, and units outside that radius are not.